The API that the details panel and the undo manager expose to their callers is hard to read and inconsistent. The same operation goes by different, unclear names depending on the caller, and one refresh call forces callers to take an out value they never use. Callers across the UI, planning and map-drawing code should use one clear, consistent set of names. This makes the code easier to follow and maintain.

In this manager, DetailsControl is driven through several differently named entry points. The marshalled update calls ResetAndUpdateMarkProperties and throws away its out WhatsChanging value. The selection-update path and UpdateAfterUnitsChange call UpdateMarkProperties. A non-matching selection goes to OnOtherMarkChanged. Other callers use unclear names such as qUC, iUq and uUR for refresh, save and close. The undo manager is just as scattered: nwK, KwF, DoIt, DoUndoable and AddUndoStep all record an undo entry with the same (selection, WhatsChanging, callback) shape. I am settling on one vocabulary. DetailsControl gets RefreshDetails, UpdateSelection, Save and CloseDetails, and the undo manager gets a single Add. Adding aliases beside the old names would only keep the confusion.

In this file every refresh path, including the Invoke lambda, moves to RefreshDetails, which has no out parameter to discard. OnOtherMarkChanged becomes UpdateSelection. The DetailsControl construction changes to a positional call, (null, callbackOnClose, null), to match the constructor signature. Before, that call passed selectedTab, so I need to check that the selected tab still reaches the control where it should. The callers in routing, planning, map drawing and delete have to switch to the new names too. A build plus a check that unit changes, external mark updates and undo after route edits still refresh the open details panels should confirm nothing changed in behaviour.